In the paid-payroll correction form, pressing Compare should ask the server to review the proposed changes. It should then show the resulting figures, the statutory amounts and any later payrolls the correction affects. If the user edits the form, the session changes or the form is closed while the review runs, the late result must not appear. It also must not be the review that a submission later relies on.

The correction form already routes Compare through CompareClicked, and edits to earnings call Reset(). Submission expects a current review together with the changes that were captured for it. So I need an async compare step that stores those two as a pair, and only when they still match the form. I take the proposed changes from Changes() first. That method throws ArgumentException with a message the user needs, so I show that message in the result panel and do not call the server. A loading flag plus disabling the compare button stops a second click while a review is in flight. The finally block restores both flags whatever happens.

For staleness I capture the current generation before awaiting ReviewPayrollCorrectionAsync. Edits probably raise the generation through Reset, which still needs a look. After the await I discard the result if the token is cancelled, if the window's SessionOwner is no longer the owner the form started with, or if the generation has moved on. Only then do I set reviewed and changes together and render CorrectionMetrics and the dependents. Errors go through Friendly, unless an edit already made them stale. Cancellation is silent. Tests should pin down that an edit during a review leaves reviewed unset and the display alone. They should also check that invalid input never reaches the server and that the button re-enables after a failure.